When one of the Z-import members (field default, translation option, translation enable) is set on the composite wrapper, the mirrored component collection ends up with a second entry under a PascalCase key. The original camelCase entry that was read keeps its old value. Setting a member should update the existing collection entry so that both views agree.

Each setter first writes the new value into _CompositeStruct. If _ComponentCollection is not null, it then writes the value into the collection under a key such as "ZImportFieldDefault". Last, it calls synchronize with the whole struct. The existing comment says the collection is read and filled with camelCase names. So the PascalCase key adds a new entry instead of overwriting the one that was loaded. Anything that reads the collection by its camelCase name still sees the stale value, and the collection now holds a duplicate member. The fix is to use the camelCase names "zImportFieldDefault", "zImportTranslationOption" and "zImportTranslationEnable" in all three setters, and to rewrite the comment so it says the entry is replaced. I'm not changing how the collection is read or making its lookup case-insensitive. The collection's key comparer is probably shared with other readers, and matching the key spelling here is the narrow fix.

Other setters in this file that may use the same pattern still need a look. A test should fill the collection with camelCase keys, call each setter, and then check two things. The camelCase entry holds the new value. The collection's entry count has not grown.